The language test only checks that the first main menu entry ("Einzelspieler" or "Single player") appears in the chosen language. A partly translated menu would still pass. The test should check every main menu label, so that a missing translation in the German or English menu fails.

Right now the test in JobTests calls Starten(sprache) and takes the two-letter code from the locale. It then asserts that the screen (Bild) contains a single label, "Einzelspieler" for German or "Single player" otherwise. Only one entry is covered, so if another entry falls back to the wrong language, nothing notices. I want the whole main menu checked: Einzelspieler, Mehrspieler, Optionen, Bestenliste, Hilfe and Beenden for German. For the non-German case I can reuse the existing Menu array, which probably already holds the English labels for other tests. I still need to confirm that it starts with "Single player" and has the same six entries, so the English side keeps what it checked before. Each text gets its own Assert.Contains on the quoted label form, so a failure names the exact missing entry.

Separately, Starten in the Spiel helper should create its fresh per-test working folder under a "runs" directory in AppContext.BaseDirectory instead of the system temp path. Each run still gets a GUID-named folder, so tests stay isolated and the run folders sit next to the build output.